The location helper and the code around it have accumulated small inconsistencies that make them harder to read and maintain. A field gets a default instance that the constructor always overwrites. GetLocation uses a lower-case "postalcode" parameter name while its callers use postalCode. Error messages are built by pointlessly concatenating interpolated strings. The country lookup methods name their input countryName even though they accept a name or a code. I'd like these tidied so names say what they mean and messages read the same. Behaviour, including the exact message text, should not change.

LocationHelper declares its Configuration field with an inline `new ()` initializer. The summary comment admits the constructor always overwrites it, so that default object is built and thrown away. I'll make the field a plain readonly field assigned only in the constructor. That makes it clear the injected configuration is the only one ever used, and the comment explaining the throwaway default can go.

The postal code parameter of GetLocation is spelled `postalcode`, which breaks the camel-case used by the neighbouring parameters. I'll rename it to `postalCode` in the signature, the XML param doc, the call to LocationLocationGetAsyncWithHttpInfo, and the failure message. The rename has a cost beyond this file. TransportCalculationHelper calls GetLocation with named arguments (`postalcode: postalCode`, `postalcode: desPostalCode`), so those call sites must switch to `postalCode:` or the build breaks. Any other callers that pass the argument by name probably need a look as well.

The catch blocks build status strings such as `$"Unable to get the nearest airport to the location " + $"country=..."`. The first fragment is an interpolated string with nothing to interpolate. I'll merge the fragments into single interpolated literals for the nearest-airport, nearest-seaport and UNLOCODE messages. The IATA code and airport name messages append a variable by plain concatenation, so there the `$` prefix does nothing and I'll drop it. The redundant parentheses around `seaportUnLoCode` go too. The resulting text must be character for character what it was, spaces included. The comma-space after the country value and the trailing space before the appended identifiers are what I have to watch.

CountryExtension has the same kind of misleading name. GetCountryCode and GetAlternativeCity take `countryName`, but both match on either CountryName or CountryCode. TransportCalculationHelper even passes a code (`countryName: countryCode`) into GetAlternativeCity. I'll rename the parameter to `countryNameOrCode` in both methods and update the named-argument call sites. SeaportExtension's static constructor sets `_filePath` to string.Empty and then, after initialising `_seaportList`, reassigns it from Path.Combine, so the first assignment goes. I'll also fix the "stadnds" typo in GetSeaportCode's docs. The nested `ContinueWith(...).Wait(5000)` pattern and null-return error handling are outside this cleanup; I'm not touching control flow.

Since nothing should change behaviour, a test should pin down that behaviour. For each failing lookup, the status string should match the previous text exactly, for example "Unable to get the airport with the IATA code XYZ" and the location message including country, city and postal code. A successful GetLocation call passing `postalCode:` by name should compile and return the same result. GetCountryCode and GetAlternativeCity should still resolve "gb" and "United Kingdom" identically. The main risk is an unnoticed whitespace change in a merged literal.